Character voice playback sometimes throws an index-out-of-range error and the voice stops playing. This happens when the shared index counter ends up past the end of a character's clip array, for example after playing a character with more clips and then one with fewer. Each character should instead cycle through its own voice clips without ever indexing past the end.

Each of the four voice methods (Dinah, Aria, Philip, Character4) reads the counter `i`, resets it to 0 only when it equals that character's array length, assigns `dinahVoices[i]` (or the matching array) to the character's `audio.clip`, then increments `i`. The methods all seem to use the same `i`, so it can advance past a shorter array's length. Say `i` reaches 5 while another character's array has 3 clips: the equality check never fires, and the index goes out of bounds. Changing each reset condition from `==` to `>=` snaps any overshoot back to 0. That is a minimal fix and keeps the existing rotation order.

A per-character counter, or wrapping with modulo, would also work. But modulo would continue from an arbitrary offset rather than restarting, and separate counters change more of the class. One edge case remains: an empty array still fails at index 0. That probably needs a look in the Inspector setup rather than here. A test should play a character with more clips several times, then call a character with fewer clips, and assert that the assigned clip is that character's first one and that no exception occurs.